When syncing the requests list fails because the server can't be reached or returns an error, the app says nothing and the list looks complete. The person should be told with the usual "Se presentó un error, intente nuevamente" notice, then stay on Solicitudes.

Today the request-loading method fetches only when the session's persona has a PER_ID. The catch block is empty and just returns string.Empty. A failed call therefore leaves whatever entries were already added, and nothing tells the user. If the response is not a success, there is no else branch at all. In both cases a partial or stale list passes for a full one. I'll add the alert "Se presentó un error, intente nuevamente" under the title "Información" on both failure paths: the unsuccessful response and the exception. I'll also set actualizado = true, so the failure counts as the fetch that OnAppearing would make. Without that, the user would probably be prompted again. The menu's sync still fetches anew. The list keeps what was already added, and the comment should say so.

The existing sync test should go on to stop the server and open the menu. It should tap LBL_BTN_SINCRONIZAR and expect exactly that dialog text. After dismissing with OK, it should land on "Solicitudes". The server restart belongs in a finally block so that a failed assertion doesn't leave it down for the tests after it.